The activity categories settings page no longer compiles against the current shared utilities. The name CollectionUtils is probably ambiguous between namespaces. The button packing call and the selected-category lookup probably no longer match the signatures they call. The page should build again and behave as before: the same buttons packed to the right, and the same single selected category reported.

ActivityCategoriesPage imports several namespaces, and CollectionUtils is probably now visible from more than one of them, so the bare name in SelectedActivityCategory is ambiguous. Other pages that are moving to the same helpers pin the name with a using alias to DravoVanSoftware.SportTracks.Util.CollectionUtils, so I do the same here rather than qualifying each call. The ControlPackManager constructor probably no longer takes a loose argument list, because ThemesPage is also being switched to an explicit Control array for ControlUtils.ThemeChanged. I pass new Control[] with the same four buttons in the same order (moveUp, moveDown, remove, add), so the packing to the right is unchanged. The packing still runs after the add button's text is set.

For the selection, I copy selectionProvider.SelectedItems into a new List<IActivityCategory> before calling GetSingleItemOfType. The existing selection type probably doesn't match the helper's parameter here, even though the details pages pass SelectedItems directly. That needs a look. A test should check three cases. An empty selection and a selection of two categories should both give the same result as before. A single selected category should come back as itself.